Buying a gem pack (pile, bucket or chest) should credit its gems to the player exactly once. It should happen when the reward panel shows the amount, not as a separate credit at purchase time. Gem-to-coin exchanges in the shop should work the same way. Today the credit happens in more than one place, so balances can be inflated or out of step with what the player sees.

When a purchase completes, IAPManager adds the pack's gem count straight to playerData.hardCurrency. The count comes from PlayFabHandler.instance.balancing.shopPrices, at index 14, 16 or 18 for SWIPE_IAP_1_PileOfGems, SWIPE_IAP_2_BucketOfGems and SWIPE_IAP_3_ChestOfGems. It then reports the same amount through GameAnalyticsManager.GemsAcquired. The shop also shows these gems on the reward panel. If that panel credits them too, as I expect it should, the player probably gets the pack twice. UI_Menu_Shop has the same problem for ShopItemType.GemsToCoins: it adds goldGiven to softCurrency directly before opening Panels.Menu.RewardOpen.

I'll make the reward panel the single place that grants currency. That means dropping the direct hardCurrency and softCurrency increments and keeping the GemsAcquired analytics calls as they are. The gemCost deduction for GemsToCoins stays, since that is a cost, not a reward. I still need to check that every path reaching these cases really ends at the reward panel, including restored purchases. I also need to check what happens if the panel never opens. A test should confirm that after each gem pack and each gem-to-coin exchange, the balance changes by the configured amount exactly once.